The window that lists a supplier payment's supply balances (titled "核算单明细") has its own copies of the header text and the fetch-and-fill logic, and they match the supplies window's ("进货单明细") almost line for line. Both windows should keep their current behaviour, built from one shared piece, so the two can no longer drift apart.

Today this window builds its header from the pay code and the pay money, rounded to two decimals through MathCalculateUtil. On load it calls ByHttpClient.Get<List<SupplyBalance>> on "/tenant/supplier/pays/{id}/supply-balances". It passes any result whose Code is not "1" to HandleErrorMessage and binds the data to OrderListView. The supplies window does the same work with Supply and "supplies". The only real differences are the element type and the last path segment.

I am putting the shared code in PaySupplyListWindow as static Header and Load<T> helpers. A common base window would also work, but each window has its own XAML and its own OrderListView, so static helpers that take the window and the ListView fit better. Error messages must still be owned by the calling window, which is why Load takes the window as a parameter. The helpers are internal so both windows in the namespace can reach them. Once this file calls them, its Task, List, common and utils usings are no longer needed. A test should check that this window still requests the "supply-balances" path, that the header text is unchanged, and that failures still show the error from this window.